Two policy model instances that are deserialized separately but carry identical extra (unmapped) JSON properties never compare equal. Their hash codes also differ. Equality and hashing should treat matching additional properties as equal, so dictionary lookups, deduplication and test assertions on these models behave as expected.

Equals ends by checking AdditionalProperties == input.AdditionalProperties, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both are reference-based. Two objects built from the same JSON each get their own container for the extra properties, so Equals is false unless both containers are the same instance or both are null. The hash also varies per instance. The fix is to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That works because the extension data is JSON tokens, and it keeps Equals and GetHashCode consistent with each other. Comparing the AdditionalProperties view element by element is the alternative, but it would need custom dictionary comparison in every model.

The null guard on AdditionalProperties stays in place around the hash. I still need to check that DeepEquals handles one side being null and the other empty. The same pattern repeats across many models, so each one changes the same way. A test should deserialize the same payload with unknown fields twice, then assert that the two results are equal and hash the same, and that a different extra value makes them unequal.